The Structure window tests create a fresh temporary "dorrero-…" working folder for each run, but they never delete it. Every test run leaves another folder behind in the temp directory. Each test should remove its own working folder when it finishes, so repeated runs do not pile up clutter.

Today OpenStructure builds a unique path under Path.GetTempPath() using a GUID. It creates that directory, writes Other.JOB.xml and possibly job files into it, and stores the path with a trailing backslash in WorkingDir. The cleanup routine closes the Structure window instances and sets frmStructure.DefInstance to Nothing, but the folder stays on disk. I could derive the path from WorkingDir at cleanup time. That is fragile, though, because WorkingDir is program state that the code under test may change, and it carries a trailing separator. So I keep the bare folder path in a shared field of the test class, set it when the folder is created, and build WorkingDir from it.

During cleanup, after the UI work finishes, I delete the folder recursively, but only if the field is set and the directory still exists. That guard covers tests where setup failed before the folder was made. Deleting after the window is closed matters, because an open file handle could block the delete. The field is probably never reset, so a later test's cleanup may see an old path, but the existence check keeps that harmless. A test should confirm the folder no longer exists after cleanup.